The pool setup in AudioManager clones the prefab into four groups of audio objects, and each clone carries an `as GameObject` cast that looks redundant. It adds noise to the loop and probably triggers redundant-cast hints in the IDE. The setup should read cleanly and behave exactly as before.

In the loop that fills Audio1 through Audio4, each of the four iterations instantiates Prefab four times, once per group, parents each clone under this transform and names it by group and index. Every Instantiate call is followed by `as GameObject`. If Prefab is declared as a GameObject, which it probably is but which I still need to check in the field declaration, Unity's generic Instantiate overload already returns a GameObject. The `as` then does nothing except hide a type mismatch: if Prefab ever changed type, the cast would quietly give null and fail later at `.transform`, instead of failing at compile time.

I drop the cast on all four calls and change nothing else. Parenting, naming and the array sizes stay the same. An explicit `(GameObject)` cast would only be a different kind of redundancy. The things to check are that the code still compiles against Prefab's declared type and that the scene still ends up with sixteen correctly named children under the manager.